The online tests copy the same device scripts into several test classes: opening a Menu popup, picking a bet and pressing Play; creating a private or team-up table and reading back its code; joining a team-up table by code. Team-up and Job 9 each have private copies, and the other job tests inline theirs. A new set of matchmaking rule tests will need the same steps. They should live once on the shared online test base so that every test drives the devices the same way. When the UI changes, the fix should only need to go in one place.

Today TeamUpTests has a private CreateTeamUpTable that runs the host through the team-up popup and reads RoomCodeText. It also has a static JoinTeamUpTable that takes the device, the code and the GameHost. For the second creator, Job 9 inlines a sequence. It clicks ButtonTeamUp, waits for a dropdown line ending "1 200", picks option 1, clicks CreateTable and waits for the PrivateTableCreated_TeamUp scene. Then it pulls the digits out of the screen with a Regex. The 1-on-1 and 4-player job tests inline their own click, wait, pick and play steps. The new matchmaking tests need CreateTable for both Private Table and Team Up, plus Play and JoinTeamUpTable, so copying them again makes no sense.

I am moving CreateTeamUpTable and JoinTeamUpTable onto OnlineTest as protected members. JoinTeamUpTable no longer needs the GameHost argument because the base already has Host. I am adding a CreateTable that takes the device, the menu button, the bet option and the scene name, and a Play that takes the device, the menu button, the bet option and the mode. The Regex using moves to the base with them; the base already has the UnityEngine.UI using for Text. I considered just changing TeamUpTests to use the helpers in place. I rejected that because three test classes plus the new one share exactly these steps.

One edge case is the bet wait. The inline versions matched a literal amount such as "1 200" or "2 500". The general one matches the option number followed by any digit. That still shows the options have loaded without tying the helper to a price table. The scene wait now anchors with "$", so "PrivateTableCreated" cannot match the "_TeamUp" scene. Job 9 should behave as before: two distinct numeric codes, all four devices reach GamePlay, and each team is correct. The new rules tests should pin down that team-up partners join their share code's team whatever order they arrive in.